The logic in our tests that switches to a game the way MainWindow.ChangeGame does can only be used from inside the plugin tests class. It always points replays at that class's temp folder, and it never sets a UDP port or UDP forwards. Tests for games whose reader listens on UDP cannot bring a game up the way the app does, including the port and forward targets. I want that switching step usable from other test classes, with a chosen replay folder and an optional UDP port. The plugin tests must keep working unchanged.

Today PluginsTests has a private static SwitchTo(code). It looks up the game in Configuration.Games, creates its reader via Activator, and sets the game name. It hard-codes ReplayPath to the class's Replays temp folder. It then builds a PluginManager from the user plugins, hooks DataUpdated to the game's latency, and starts. A private Stop ends the manager and plugins, then deletes that replay folder. Because everything is private and tied to Replays, no other test class can reuse it. It also skips the part of ChangeGame that configures UDP readers.

I'll move the switch into an internal static helper class in the same file. Its To method takes the code, a replay path defaulting to "Replays", and a udpPort defaulting to 0. When the manager is an IUDPGame and the port is greater than 0, I set CurrentUdpPort on the catalogue entry's reader and copy that value to UDPPort. If the manager is also an IUDPForward, it gets GetUdpForwards() as its forward targets. Using the catalogue value, not the raw argument, probably mirrors how ChangeGame reads it. A port of 0 or less, or a non-UDP reader, leaves UDP untouched, so existing callers behave as before. Setting CurrentUdpPort changes shared catalogue state, so a later test may see that port. The collection attribute should keep those tests serialized.

PluginsTests keeps thin wrappers. SwitchTo passes Replays, and Stop calls the shared stop and then still deletes the folder, since cleanup belongs to this class. A UDP-port test should check that UDPPort and the forward targets on the created manager match the configured reader after switching. The existing plugin tests should pass unchanged.